The editor's font-size bounds exist in two places. The session's font-size setter hard-codes the range 4 to 400, while the geometry code keeps its own private minimum and maximum font-size values. If someone changes one, the other falls out of step, and a font size the toolbar accepts may not match what resizing allows. There should be one source for these limits that both places use. While doing this, the session code should drop some redundant local copies so it is easier to read. Behaviour should not change.

Right now `CurrentFontSize` clamps with `Math.Clamp(value, 4.0, 400.0)`, and `ElementGeometry` declares `MIN_FONT_SIZE` and `MAX_FONT_SIZE` as private constants with the same values. The two copies match today, but nothing ties them together. I'll make those two constants `internal` so they stay inside the assembly and the session can reference them. I'm not adding a new shared constants type, because `ElementGeometry` already owns the font-size limits. The clamp result for any input stays exactly the same. A test should pin that values below 4 clamp to 4, values above 400 clamp to 400, and values in range pass through.

In the session, `AddElement` and `RemoveElement` copy `element` and `index` into `captured` and `capturedIndex` before building the undo lambdas. Neither the parameter nor the local is reassigned after capture, so the lambdas can close over them directly. I need to check that carefully: if `element` or `index` were modified later in the method, the lambdas would see the new values. In `FlattenToImage`, the `all` local is used once, so I can pass `GetElements()` inline. The call still happens before the action is pushed, so the ordering stays the same.

The sibling files get the same kind of cleanup: clearer names such as `downscaleFactor` and `rotation`, a redundant cast removed, and an extra temporary removed. Existing undo/redo tests for add, remove and flatten should still pass unchanged. They are the main safety net for the closure change.